Pressing the back key in gameplay while the wallet is open should just close the wallet, not send the app to the background. It must also not bring back the wallet button during a spin, when the shops are meant to stay off.

The back-key handler in GuardiansHUDManager skips its first branch when shopsHUDManager.isShopActive or isStoreActive is set. That branch probably ends in moveTaskToBack. The test HUD wires shops.shop to a separate "ItemShop" ShopPanel that has no button and is never opened, so an open wallet probably goes unnoticed and the app gets backgrounded. I'll point shops.shop at the wallet itself. I'll also have the guard ask shop.isOpen and wallet.isOpen directly, rather than the old flags, so it follows the panel's real state.

The second branch always calls shop.ClosePanel(). Now that shop is the wallet, closing it re-enables WalletButton, even mid-spin when the spin keeps the shops off. So I'll call ClosePanel only when shop.isOpen. The test should show that Escape with the wallet open logs no moveTaskToBack, removes WalletTitle, and leaves "SpinButton, WalletButton" visible. It should also show that Escape half a second into a spin does not bring WalletButton back.